The GUI navigator code no longer compiles against the current runtime. It imports DtmContext as a namespace, but DtmContext is now a type. It also sets downloadRequest to DownloadRequestMode.NONE, a member that no longer exists. The files need to build again and start with the correct "no download" request.

This navigator's constructor resets its state: verifyData to null, inputPin and mode to empty strings, and downloadRequest to DownloadRequestMode.NONE. The file imports ZALVAREN.EddDtmSuite.Runtime.DtmContext as a namespace. DtmContext is now a type, so the ordinary using directive no longer resolves. To reach its nested members, such as DownloadRequestMode, I need a using static directive. NONE is not a member of the current enum. The sibling navigators each use their own guess, either DontPrepare or none. All of them should settle on DownloadRequestMode.no, which keeps the meaning of "no download requested" without inventing a new member. The unused CommFunctionLibrary.Xml import can probably go. I still need to check that nothing else in this file depends on it.

The lock-state initial action stays as it is. This includes the rule that an unlisted state keeps the enum default. The same import and enum-name fix has to go into the other GUI files that reference DtmContext. A test should build the navigator and confirm that downloadRequest starts as DownloadRequestMode.no.